The per-area list of friends is exposed under a misspelled, misleading name, `m_FirendIDList`. It holds `FriendData` objects, not IDs. Every caller has to copy the typo, including the area-loading code, the area methods that count and check friends, and the tests. We want it renamed to a correctly spelled name that says it is a list of friends. While we are in these files, a few cryptic local names should become readable too. None of this should change behaviour. It is a readability cleanup that makes the game-data code easier to search and maintain.

When areas are loaded, this file walks `Friend.m_FriendDataArray` and appends each `FriendData` whose `m_AreaID` matches the area's `m_ID` to `area.m_FirendIDList`. The field name is misspelled. It also says "ID list" when the list holds whole `FriendData` objects, and the area methods treat them that way: `GetNoFriendCount`, `IsAreaCrear`, `IsUnlockFriends` and others call `IsMyFriend()` and `GetCondition()` on each element. I am renaming the field to `m_FriendList`, which fixes the spelling and matches what the list holds. I am not adding a property wrapper or keeping the old name as an alias, because that would leave the confusing name around. The field is public, so every reference has to move at the same time. That means the declaration, the `Count` read in `GetPlacementFriendCount` and all its `foreach` loops in the area class, the add in this loader, and the test fixtures that add to the list, call `Single` on it, or index into it.

In the area-opening check, the loop over `extClMapCond` rows uses a counter named `i2`, although there is no outer `i` at that point. I am renaming it to `i`. The outer `foreach` uses `data`, so nothing else in that scope uses `i` and the rename is safe. The loop bound (`< ocMax`) and all the `GetEIData` column reads stay the same, only the index variable's name changes. For the same reason, the save-data temporaries `esd` in the area class and `d1`–`d3` in `FriendData` get descriptive names.

This is purely a rename, so behaviour must not change. The existing tests are what pin that down: the AP, CP and area-open sequence tests and the shop unlock test should still pass after switching to the new field name. A leftover reference to the old name would show up as a compile error.